The depth calculation for the start node still casts attribute values to double even though `ValueDouble` already returns a double. The other dialog plug-in code has the same kind of leftover cast on `Fid()`. These casts add noise, hide the real types and make the depth logic harder to read. I want the redundant casts gone and the calculation results left exactly as they are.

In the start-node depth branch, `calcAnfang.Calculate` receives `REF_Z` from the From feature of `secFromTo` and `INPUT_Z` from the record. Each value is read through `ValueDouble` and then cast with `(double)`. The fallback branch reads `BOTTOM_ELEVATION` the same way into `bottomHeight`. Since `ValueDouble` already yields a double, the casts do nothing. They only suggest a conversion that does not happen. The existing comments explain the depth rule (REF_Z − INPUT_Z, with a fallback based on bottom and step), and that rule does not change.

The fix is to drop the casts and keep everything else, including the IsDBNull guards that decide which branch runs. I'm not touching the arithmetic, for example by folding things into nullable handling, because that would go beyond a type-noise cleanup. The `(long)` on `Dialog.Record.Fid()` in the digitize interactions is the same pattern, and it goes too. I should check that `ValueDouble` really is declared as a non-nullable double. If it returns `double?`, removing the cast would stop the code from compiling, and the compiler will report that right away. Behaviour stays the same, so the existing depth checks, such as 412.50 − 410.10 = 2.40, should still pass.